When a statement executed inside a transaction in the DAL data-access method fails, the error is swallowed, and the transaction is just dropped instead of being rolled back. Callers only get a "excuted fail" status string. Failures should roll back cleanly and reach the caller as exceptions.

Right now the method commits after `ouradap.Fill`. In the catch block it sets `strStatus` to "excuted fail" plus the message. Then, if `txn` is non-null or the connection is open, it only sets `txn = null`. Nothing calls Rollback, and the exception never leaves the method, so the caller cannot tell that a failure happened unless it parses the status text. Work already done in the transaction is left to whatever the connection does when it is cleaned up.

My fix is to roll back explicitly and then rethrow with a bare `throw;` so the stack trace is kept. I wrap Rollback in its own try/catch because a failed rollback on a broken connection must not hide the original error. The old condition also checked the connection state, but that does not tell us whether a rollback is needed, so I drop it and test only `txn`.

There is one edge case. If the failure comes after `txn.Commit()`, for example in `sqlcmd.Dispose()`, a rollback would be wrong. So I set `txn = null` right after the commit. From then on a non-null `txn` means "uncommitted work exists", and failures after commit still go through the catch, record the status, and return without rethrowing.

The finally block should still close the connection. Callers that relied on the status string will now see exceptions, so they probably need a look.

Tests should cover three things: a failing statement leads to a rollback and a rethrow; an exception thrown by Rollback does not replace the original error; and a failure after commit does not trigger a rollback.